Several MonoBehaviours cast the result of Instantiate with "as GameObject" even though the argument is already a GameObject, so the cast does nothing. The redundant casts clutter the code and trigger IDE warnings. They should go, with no change in behaviour.

In MiniMapController the landmark creation calls Instantiate on the gameObject of MiniMapSystem.Instance.Leader, Member, Yourself or Fortress, then casts the result with "as GameObject". The same pattern appears in PVEMonsterTile, PVPMap and PVPSystem. Unity's Instantiate has a generic overload that returns the same type as its argument. Because each argument is already typed as GameObject, the compiler picks that overload and the cast is a no-op. It is noise, and it can mislead a reader into thinking the type needs converting.

I remove the cast at each call site and keep the overloads as they are. That includes the one with a parent transform in PVEMonsterTile. The assigned variables stay GameObject, so the later null checks (such as "if (landMark)") and transform setup still behave the same. The HandyLoad results are object-typed, so their "as GameObject" casts are still needed and stay. A compile check plus a quick smoke test of minimap landmarks and the PVP highlight, GodLight and Fog should confirm nothing moved.